The hook delegates for JsonSchemaModel (Create and Combine) name their schema parameters simply as JsonSchema. Inside the On.Newtonsoft.Json.Schema namespace, that name probably does not bind to the real Newtonsoft.Json.Schema.JsonSchema. The hook signatures should take the real Newtonsoft schema type, so that hooks compile and line up with the methods they patch.

The orig_Create and hook_Create delegates take IList<JsonSchema>, and orig_Combine and hook_Combine take a JsonSchema. These sit inside namespace On.Newtonsoft.Json.Schema, so C# looks up the simple name there before it reaches Newtonsoft.Json.Schema. If a hook class named JsonSchema exists in the On namespace, which is probably the case since each type seems to get one, the parameters bind to that class and not to the real type. That breaks compilation or produces a signature that does not match the hooked method. The same lookup problem probably affects ValidationEventArgs in the ValidationEventHandler hooks and JToken and JsonSelectSettings under On.Newtonsoft.Json.Linq.JsonPath. Those need the same treatment.

I could add a using alias per file, but the code already writes global::Newtonsoft.Json.Schema.ValidationEventHandler and global::System.ComponentModel in these places. Fully qualifying with global:: keeps that style and cannot be shadowed. I leave object and IList alone because nothing in the On namespaces shadows them. A test should build the project and check by reflection that the delegate parameter types equal typeof(Newtonsoft.Json.Schema.JsonSchema).